Four gameplay bugs need fixing. A stick held at exactly 0.8 forward leaves the horse standing still, so it should walk. Starting to eat does not start the eating timer, so the horse keeps moving while eating. Level 9 is not won once the player has the three quest items it needs. The low-health indicator never shows when the horse takes damage below a quarter of its health. Each should behave as the player expects, and the movement doc comment should say that 0.8 walks.

In MovePlayer the forward bands are "above 0.8" for running and "below 0.8 and above 0" for walking. A stick y of exactly 0.8 matches neither, so vel stays zero, and the doc comment even records this as intended. The simplest fix is to make the walk band inclusive with <= 0.8, since running already owns everything above it. The backward band is separate and does not change. I will also reword the comment to say that 0.8 walks.

MovePlayer only runs when eatf and attackf are both 0. PlayerFood sets animstate to 3 but never sets eatf, so eating never holds the horse. I will set eatf to eattimer at the start of PlayerFood, before the Bot/food tag check. That way the timer starts on every eat press, not only on a valid target. I still need to check where eatf counts back down, so the horse is not frozen for good. The level 9 win check compares currentQuestItem with 4. It should fire at 3, which is probably the item count the level 9 mission asks for. I should confirm that against the mission text.

The health check has an ordering bug. Inside the at-most-25-percent branch, hpCheck is clamped down to healthCurrent first. Only after that is "LOW" set from hpCheck > healthCurrent, which by then is always false. Reading the comparison before the clamp makes LOW true on the update where health drops. It goes false again on the next update once hpCheck has caught up, which is probably what the animator trigger expects. Tests should pin down four things. A y of 0.8 moves the horse at the walk speed. Eating stops movement for the eat timer. Level 9 wins with three items. Damage taken while at or below 25 percent sets LOW to true.